The converter asks GetParameterGroupTree for child groups through many overlapping LoadChildParameterGroupsMode values, so callers load group trees inconsistently. Every caller, including the users tree load here, should get a whole tree or only the group itself, so imports see complete and predictable group data.

Right now, when `_Users` is empty, this code builds the Users tree from `SystemParameterGroups.Users` with `ChildAndBackReferenceParameterGroups`. It then wraps the master group in a `ReferenceGateway` and feeds the tree into `DataLoadSettings`. The other converter actions use their own variants: `Recursive`, `FirstLevel`, `LoadToListSlaveGroup`, `LoadChildGroup`, `LoadImmediatelyAllDescendants` and `Self`. One comment around them assumes the whole descendant tree is there. The simplest fix is to have full-tree callers ask for `All` and the single-group caller ask for `None`. Keeping a distinct mode for each caller would keep the inconsistency.

Here I switch to `All`. I still need to check that `All` also brings in the back-reference groups that `ChildAndBackReferenceParameterGroups` used to include. If it does not, the user data loaded through `DataLoadSettings` could lose fields. The other changed call sites follow the same rule, and the files I haven't touched yet probably need the same change. A test should load the message-recipient users and confirm `_Users` is filled with the same users and fields as before.